When a store in LocalCache's background batch loop times out and throws a TaskCanceledException, the worker stops for good. Later Cache calls can then block on a collection that nothing drains. A timed-out store should behave like any other failed store: its batch is dropped, the error is logged, and the worker keeps consuming. Only a real shutdown should end the loop. Two smaller problems should also be fixed. Flushing should not fail when the worker finishes at the same moment. Disposing the cache should also release its lead-time timer.

The worker loop catches OperationCanceledException and breaks out. Every other exception is logged, the batch is cleared, and the loop goes on. TaskCanceledException derives from OperationCanceledException, so a store call that times out takes the break path even though nobody asked the loop to stop. The worker then exits and Cache blocks. I want the break to happen only when the loop's own cancellationTokenSource has been cancelled. An exception filter on the existing catch does this, and any other cancellation falls through to the general handler, which logs and drops the batch. I prefer this to catching TaskCanceledException on its own, because any foreign cancellation should be treated as a failed store, whatever its exact type.

On the flush side, the code reads _setLoopTask several times: the null check, IsCompleted, Wait, and the later Status check. The worker nulls that field as it ends, so it can become null between those reads and throw. I will read the field once into a local and use the local everywhere. The Faulted check then refers to the task we actually waited on, which is also a simpler rule. The comment claiming that a clean loop has already nulled the field no longer matters to the logic, so I will shorten it.

Dispose never releases _leadTimeTimer, so I will dispose it next to the existing cleanup.

The test should use a store that throws TaskCanceledException for the batch containing 0 and cache 0 through 7. It should assert that Cache returns within a bounded wait, not hang. After a flush, the stored batches should hold exactly 2 through 7, so only the failed batch is lost.